The dashboard's main layout has three small bugs that users run into. First, outage banners keep showing the pre-notice text after the outage starts, until the layout gets rebuilt. Second, if the profile window is closed by clicking the overlay, the layout still thinks it is open, so the next click on the avatar does nothing. Third, the redirect to the home page's auth endpoint puts the redirect URL and token into the query string raw, which breaks when they contain reserved characters. Each of these should behave correctly without a page reload.

Right now `CurrentDateTime` is a field set to `DateTime.Now` once, when `MainLayout` is created. Its comment says so openly: the switch from pre-notice to notice text for an outage only happens on a new layout instance. The layout lives for the whole session, so that almost never happens. I'll make it an expression-bodied property that reads the clock each time it is used. It is still evaluated only during a render, so the text updates on the next re-render, not at the exact second the outage starts. That is acceptable here. Some render-time checks probably use this value more than once, and those checks can now see slightly different times, which is harmless. Because I'm touching the lifecycle, I'll also declare `IDisposable` on the class so that the `Dispose` which removes the AppState handler is actually called.

The profile `TelerikWindow` binds `Visible` to `UserInfoVisible` and sets `CloseOnOverlayClick`, but it binds no `VisibleChanged`. When the window closes itself, the flag stays true, and the next toggle just sets it to false. I'll bind `VisibleChanged` through `EventCallback.Factory.Create<bool>` so it writes the new value back into `UserInfoVisible`. The sequence number has to be unique in the render tree, so I'll choose one that doesn't collide with the neighbouring attributes. Removing `CloseOnOverlayClick` would also fix this, but users expect the overlay click to close the window.

For the auth redirect, I'll run both the redirect value and the token through `Uri.EscapeDataString`. The module switcher builds the same kind of `/auth?redirect=...&token=...` URL, so it should get the same encoding. It is worth checking whether the receiving endpoint decodes the values once, since some servers might double-decode. Tests should cover four things: the notice text appears once the time passes an outage start, an overlay close resets `UserInfoVisible`, a token containing `+` or `&` survives the round trip, and the layout's `Dispose` is actually invoked.